The service lets clients list, read and save automated tasks with their arguments and schedule, but nothing ever runs them. Saved tasks should start by themselves when their time comes. An authorised user should also be able to start one immediately with « CRON RUN titre », using its saved arguments. Clients should be told when a task starts and ends, and the last run date and result should be kept. A task should carry the recipients of its report. Separately, workstations need a way to send their log lines so they end up in the service's own log.

Today the timer handler takes the `_TravauxEnCours` guard with `Interlocked.Exchange` and drains `Daemon.DequeueWorks(DateTime.Now)`, then releases the guard. The `Cron` handler only answers LIST, GET and SAVE. SAVE stores a `TachePlanifiee` in `Taches` and writes `FichierTaches`. So a task's `Prochaine` date, `Periode` and `Active` flag are recorded, but nothing reads them to launch anything. That is the gap.

I plan to run due tasks in the same tick, just before the queued works and under the same reentrance guard. That way a slow task cannot overlap with itself or with the next tick. A separate timer or thread would need its own guard and its own shutdown handling, and I gain nothing from that. Inside the tick I copy the due tasks while holding `lock (Taches)`, and I don't hold the lock while they run. I then ask `PluginManager.DefaultManager.GetEntriesByType(typeof(PluginCronTache), Daemon.Licence)` for the entries the service's licence covers, and match each task by title. A task with no matching entry only gets a warning in the log. I call `Replanifier` before running the task, not after. If the task throws or takes longer than the period, it still won't be picked up again on every tick.

The execution itself goes into a public method, `ExecuterTache`. Whoever calls it is responsible for the licence and rights check: the scheduler filters by licence, and CRON RUN filters by the user's permitted tasks. The method sends MSGCRON to clients, launches the plug-in entry and sets `NoProfil` and `LastExecution`. It then runs the task through `Executer` inside a service `ContexteReplicateur`, passing `Tache.Args` and the new `Destinataires` field. Afterwards it sends MSGCRONEND. Before that, under the lock it copies back `LastExecution` and records `DernierResultat`, which is "Erreur" when no result came back. It saves the file only if `Taches.Trouver(Tache.Nom)` still returns that same instance. An ad-hoc task built for CRON RUN, when nothing is saved under that name, must not be written to the file. A task replaced by a SAVE while it was running must not overwrite the new one. The method returns true only when there is a result that is not an error.

For CRON RUN, I look up the title in `TachesPermises(S.Rights)` and answer `AccessDenied` if it is missing. I use the saved task if there is one. Otherwise I use a fresh `TachePlanifiee` with the name and the session user's `No_Profil`. If the run fails I answer `InternalError`, and I add RUN to the syntax message. I still need to check whether `TachesPermises` also takes the licence into account. The expected 530 in the test probably depends on that. One edge case: a task that is due can be missing from the licensed entries while still present in the file. I keep replanning it so the warning comes once per period and not once per tick.

The log forwarding is small. A "logs" command splits `Data` on newlines, skips empty lines and writes each one with `Logs.Info`, prefixed by `S.Login` and `S.Poste`. It always answers OK. `TachePlanifiee` gains `Destinataires`, holding addresses separated by « ; », and the service needs a `using norroZo.Utilitaire` for `CronTache`.

A test should register a small plug-in whose task inserts a category with the label taken from its arguments. Without a covering licence, CRON RUN must be refused with 530. Calling `ExecuterTache` directly with serialised arguments must return true and leave exactly one row with that label.